The Shown handler in FormDebugerAsmStepOut is still named FormWait_Shown, as if it belonged to a generic wait form. That name misleads anyone reading or searching the code. It should be named after the form it serves, and the step-out behaviour should stay the same.

FormDebugerAsmStepOut subscribes a handler named FormWait_Shown to its Shown event in the designer-style initialization block. The handler only calls DoOnStepOut. The name probably comes from a wait form and does not match this class, whose Name is set to "FormDebugerAsmStepOut". This is part of a wider naming cleanup across the project alongside other renames like ProgressBarMaxValue, FunctionName and exitCode. I'll rename the handler to FormDebugerAsmStepOut_Shown, which follows the usual WinForms pattern of ControlName_EventName.

The method definition and the subscription line in the initialization code have to change together, or the build breaks. Nothing else in this file should reference the old name, but I still need to search the project for FormWait_Shown, including any designer file. The method is private and behaviour does not change, so a test only needs to confirm that showing the form still triggers DoOnStepOut once.